When you insert a pasted graphic from a local file, the open dialog comes up with the settings meant for graphic templates, not for picking an image to paste. It should behave as an image-selection dialog for the paste case, matching the other file pickers in the designer.

In the local-file branch of the insert-graphic-paste path, the code builds its CustomOpenFileDialog with EnumFileDialogType.GraphicTemplate. It then sets the paste title, the current path and LibUI.GetLoadImageFileFilterString(). The dialog type probably decides things the caller doesn't set, such as the remembered folder or extra panels. That means this picker shares state with template selection even though the user is choosing an image. Other pickers are moving to purpose-named types like SelectImage, SelectCsvOrTxt and SelectGlobalCheckTable, so I'll give this one a dedicated SelectPasteGraphic.

I keep the title, FileName and filter exactly as they are and change only the type passed to Create. I'm not reusing SelectImage, because the paste graphic probably wants its own remembered location, separate from background images. I still need to confirm that SelectPasteGraphic exists in the enum and that the dialog factory handles it. A test should check that the paste dialog no longer shares its last folder with the template dialog.